The backup and restore handlers in ZaltaBex are hard to read. Locals have meaningless names such as text, text3, text2, num and directoryName. Some paths are built in two steps by reassigning the same variable. The Process variable is misspelled as procces. Anyone maintaining the backup button or the restore flow has to trace each variable to learn which path it holds. The code should read clearly, with names that say what each value is: the live database file, the timestamp, the temporary restore copy, the extension. The behaviour must stay exactly as it is. That covers paths, file names, messages and the order of the file operations.

In button1_Click the live database path, Application.StartupPath plus "\DATA\tasimacilik.bvs", is built into a variable called text. The timestamp is taken from DateTime.Now.ToString("u") into text3, and its separators are stripped with four Replace calls. The target path is then put together with redundant nested parentheses, and the Process used to open the folder is named procces. None of this is wrong. The names just hide intent. I'll rename text to veritabani_dosyasi, text3 to zaman_damgasi and procces to process, and drop the parentheses. The Turkish names follow the existing kopyalanacak_yedek_dosya field.

I keep the Replace chain rather than switching to a direct "yyyyMMddHHmmss" format string. That change would probably give the same result, but it is a behavioural rewrite inside what should be a pure rename. The comments already explain the "u" route. File.Copy without overwrite stays as it is, along with its collision behaviour, and the Process start and this.Close() keep their order.

The restore form in the other file has the same problem, so it changes with this one. The extension check collapses into one Substring on Length - 3, stored as uzanti. It is still case-sensitive and still compares against "bvs". directoryName becomes veritabani_dosyasi. The temporary path, built once as text and again as text2, becomes a single gecici_dosya that feeds the copy and the FileInfo, while veritabani_dosyasi is the MoveTo target. The order of copy with overwrite, delete, then move must be kept, because MoveTo throws if the target exists. A test should check that a backup lands as tasimacilik_yedek_ followed by 14 digits and .bvs, and that restore replaces DATA\tasimacilik.bvs while leaving no tasimacilik_yedek.bvs behind.